The T-SQL visitor hook declarations for the union-join, view-attribute and XML-facet keywords and for the backup, bulk-insert, assembly and database-file-spec nodes no longer line up with the shared delegate-provider tooling. Their enter and exit hooks carry phase tags that do not match what the rest of the visitor code uses or what the tooling currently defines, and the tooling's nested attribute and enum are brought in the wrong way. Each enter and exit hook should be bound to the correct phase, the same way across the T-SQL and Pg providers, and the code should build cleanly.

Right now this file imports `Zenletia.Common.Tools.DelegateProviderBase` with an ordinary namespace `using`. Every enter hook is tagged `[DelegateRequest(1, id, VisitorRequest.EnterNodeVisit)]` and every exit hook `[DelegateRequest(1, id, VisitorRequest.ExitNodeVisit)]`, with ids such as 598 to 600 for the keyword nodes and 132 to 145 for the backup, bulk, assembly and file-spec nodes. The comments on these methods, and on the sibling providers, say the attribute and not the method name decides which phase a hook runs in. So a wrong tag either fails to compile or puts the hook in the wrong phase.

I see two problems. The first is that `DelegateProviderBase` is used as a type that holds the `DelegateRequest` attribute and the `VisitorRequest` enum. A plain namespace import doesn't expose a type's nested members, so `DelegateRequest` and `VisitorRequest` can only resolve without qualification through `using static`. The second is naming. This file uses the `...NodeVisit` spellings, while the other T-SQL partials and the Pg provider use bare `Enter` and `Exit`. The generated hooks for one provider end up with two different vocabularies, and probably neither of them matches the current enum. The fix is to settle on one enter value and one exit value everywhere, matching the names the enum now defines, which I still need to confirm against the enum itself.

I could qualify each reference instead, writing `DelegateProviderBase.DelegateRequest` and `DelegateProviderBase.VisitorRequest.…`. That adds noise to hundreds of attributes and still leaves the naming split in place. I could also add alias members to the enum so that both spellings work. That keeps the inconsistency alive and lets new hooks keep choosing among synonyms, which is the confusion the doc comments warn about. Switching the import to `using static` and renaming the tags in place keeps the attributes short and makes one spelling correct.

I have to rename enter and exit together for every node. These hooks are documented as pairs that set up and tear down context, and the two tags in a pair share the same numeric id. A half-renamed pair would compile only on one side, or would bind enter and exit asymmetrically. I also need to check the Visit, BeforeChildren and AfterChildren hooks in this file. If they use enum names that no longer exist, the same build failure would come back there. The Pg provider uses a single-argument form of the attribute, and the T-SQL root file uses a two-argument form with a root declared as `DelegateProviderRoot(609)`. All of these overloads still need to resolve through the static import.

Beyond this file, the other T-SQL partials, the T-SQL root provider and the Pg provider need the same import change and the same renaming. The Pg provider's now-unused imports of `Zenletia.Common.Runtime` and `GenericAutoNodeVisitor` can go. Any further providers built on `SqlDelegateProvider` probably need the same treatment, and I'll search for every remaining use of the old enter and exit names so none are missed.

A test should pin down, through reflection over the T-SQL and Pg providers, that each method named `EnterNode…` carries the enter-phase tag and each `ExitNode…` carries the exit-phase tag, and that each pair shares the same id. A small traversal test should then check that an override of, say, `EnterNodeBackupDatabase` runs before the children and `ExitNodeBackupDatabase` runs after them. A clean build of the whole solution is the first check.